The dismiss-on-outside-click code in SettingDialog and GopYDialog is harder to read than it needs to be. The local name says "menu dialog" for a settings or GOP-Y dialog, and there is a redundant RectTransform cast. Tidy both with no change in behaviour.

In SettingDialog, the hit-test pane is looked up two children below child 0 of settingDialogObject and stored in a local called menuDialogObjectPane. The result of GetComponent<RectTransform>() is then also wrapped in an explicit (RectTransform) cast. That cast does nothing, because the generic call already returns a RectTransform. The name is misleading too: this is the settings dialog's pane, not a menu dialog's. GopYDialog.ClosePanel repeats the same name and the same pointless cast. I am renaming the local to dialogPane in both classes and dropping the cast, rather than pulling the shared hit-test into a helper. The two dialogs find their pane differently, one by a child path and one on the root object, so a plain rename keeps the edit small and easy to check.

Behaviour must stay exactly the same. The mouse position is still screen pixels for an overlay canvas and world space otherwise. GetWorldCorners still fills corners, and the bounds test against corners[0] and corners[2] still decides whether Hide runs. I'll check that the old name appears nowhere else, and a quick compile confirms the rename.